The Pieces tests and the World test helper each carry their own copy of the code that boots the game through the Start scene on a fresh save folder. The two copies can drift apart. Booting should be defined in one place, so every test starts the game the same way.

Today PiecesTests.Load checks on its first call whether the active scene's buildIndex is below zero. If it is, it points Application.persistentDataPath at Game.NewData(), sets the identifier, registers "Start" by reflecting StartScene.Build, and calls Host.LoadFirstScene. World does nearly the same inside its `booted` guard, but it uses its Builder helper and holds a `fresh` flag, so it can register Garage and the map scenes before it loads the first scene. I want one public World.Boot that returns early when buildIndex >= 0 and otherwise does the whole sequence, including LoadFirstScene. Both callers then use it. PiecesTests drops its reflection code.

World now loads Start before it registers Garage and the maps. That order probably works, since those scenes are only loaded later by name, but I should check it. Boot must stay idempotent, because either test class may run first in the process. A test should run Pieces alone, then World alone, then both in each order, and confirm the game boots exactly once with the game's own GameContext.